The warehouse document title picker, SelectWareHouseTitle, used by the warehouse and buy screens, no longer compiles. Its file holds two versions mixed together. The using directives appear twice, and a second SelectWareHouseTitle class declaration sits inside the first. Several members are broken: a SelectedItem property has an empty body, a SelectedValue block has no accessor, and OnCreateControl is placed inside another property's setter. The file should again contain one clean class with the members and behaviour the screens rely on, so the WarehouseUI project builds and the title picker works.

The file now holds two copies of SelectWareHouseTitle that were never properly reconciled. The usings are repeated: BLL.LINQ, System, System.Collections.Generic, System.Linq and System.Windows.Forms each appear twice. Right after the outer class's SelectedItemChanged event, a second doc comment and a nested class declaration begin. That nested class redeclares cmbTitle, SelectedItemChanged, GetID, IsRequire and GetCheckBox. Further down, the outer setter that uses FindIndex is never closed. An OnCreateControl override and a half-finished ReLoadData follow it inside that setter. After SelectedIndex comes a SelectedItem with no get and a SelectedValue with a bare block and no set keyword. None of this parses, so nothing in the project builds.

Stitching the two halves together is tempting, but it would leave duplicate fields and properties and force me to choose between two cmbTitle initialisers. The outer version is the one whose structure is intact: its constructor and the SelectedIndex setter close properly. So I keep that class whole and drop every fragment of the inner copy, including the extra usings. Before I commit, I still need to check that the kept class declares GetID, IsRequire, GetCheckBox, SelectedItem and a reload path. Callers probably use them, and I am removing the copies from the inner block.

The behaviour worth keeping is small. The surviving value setter chooses index -1 if DataSource is not a List<tblWareHouseDocumentCaption> or the value is not a Guid. Otherwise it selects the item whose ID matches, and FindIndex gives -1 when there is no match. SelectedIndex only passes the value through when it is less than cmbTitle.Items.Count, so larger indexes are ignored.

The supplier picker, SelectSupplierNew, has the same kind of damage: duplicated usings, an older class header and an older SelectedValue left in place. It gets the same cleanup. Its kept SelectedValue needs an explicit get and set over _selectedValue, and flagUseTextChangeEvent has to be cleared before txtSelect.Text is written. A test should first confirm that WarehouseUI builds. It should then check that setting a known Guid selects the matching title, an unknown or non-Guid value selects none, and an out-of-range SelectedIndex leaves the selection unchanged.